Several items in the main radio window's menus do nothing when clicked. These are the item that should let the user pick the incident to work on, the add, delete, edit, view and transfer radio items, the equipment list item, the cell update item for the current radio cache, and the print-by-radio-type item. Each of them should open its dialog, and the radio items should open that dialog in the right mode. Until they do, users cannot reach these functions from the main window.

Right now frmRadio has a ShowIncidentForm routine that opens frmIncident modally, but nothing wires it to a menu item. It is only called from code elsewhere in the form, probably at startup. None of the other menu items listed here has a Click handler, so clicking them does nothing. The fix is to attach handlers, and the cheapest way is to use VB's Handles clause on the routines that open each dialog.

For the incident item I add Handles FourthMenuItem.Click to the existing ShowIncidentForm instead of writing a second routine. Five items open frmAddRadio, so I give them a single handler that checks the sender and sets parmEditMode to DELETE, EDIT, VIEW or TRANSFER. EighthMenuItem sets no mode and gets whatever default frmAddRadio has, which I take to be add. A separate handler per item would repeat the same two lines five times. The cell item opens frmCell with parmUpdateCell set to True and parmRadioCache taken from FirstTextBox.Text, so the cache shown on the main form is the one updated. If the text box is empty, frmCell gets an empty string, and I still need to check how it handles that. The equipment list and print dialogs need no parameters.

The tests should click each menu item and confirm the right form opens. For frmAddRadio the title should match the mode, and an empty OK should bring the mode's own refusal message. Choosing the incident item and then cancelling should leave incidentId as it was.